When a received file is marked as unencrypted but the package still arrives with a Base64 payload, the content is currently ignored: nothing is written to the target path and no decryption step runs. Such files end up empty or missing. The payload should be written out and processed whenever a Base64 stream is present, so that these deliveries are not lost. The euBP case stays excluded.

Right now both the write step and the decryption step are guarded by the same condition: Verschluesselungsverfahren must not be none and must not be euBP. So for a file whose encryption type is none, the code never calls Helper.ByteArrayToFile with package.Base64Stream, and EntschluessleDatei is never reached either. For packages that still carry content in Base64Stream despite being tagged none, the data is silently dropped. The cleanest fix, rather than introducing a separate branch for the unencrypted case, is to widen both guards the same way: enter when the type is not none or when package.Base64Stream is non-null, and keep the euBP exclusion intact.

Edge cases: the type is not none but Base64Stream is null still enters the write block and calls ToArray on null. That risk already exists today and stays as is. I also need to check that EntschluessleDatei behaves sensibly when the type is none, probably by passing data through or by returning Success. Tests should cover a none-typed package with a stream, which must produce a written file. They should also cover a none-typed package without a stream, which must skip both steps, and euBP, which must stay skipped.